When the app writes a PPK contribution or correction file, the result it returns carries only status flags. There is no message to show the user, and nothing says that correction files were already written for the same month. Users therefore cannot tell that a month was already corrected. The result should carry both.

The nested result class in this partial controller has OperationNotSupported and PartialSuccess, but it has no place for SaveXmlFile's text for the user. It also cannot hold the names of earlier correction files for the month. The new helper that finds those files, GetCorrectionXmlDuplicates, returns file names from the XML folder. It skips the file just written and returns nothing when the folder is missing. I want the result to hold a plain string and a list of strings, not a richer type, so the page can show them directly. Duplicates has no initializer, so it starts as null. Callers or the view must handle null as well as an empty list.

While in this file, I am dropping the usings for PreviewViewModels, PPK.Messages, PELDAREL.Data.Utils and PPK.cyveVia. They are probably no longer referenced here, but the build must confirm that. SaveXmlFile then has to fill both new members. A test should pin down three things: the duplicate list names only files of the same month with the correction prefix, it leaves out the file just written, and it is empty when no earlier files exist.